The instrument tests repeat the same four-line graphics setup in every test that draws. Each one makes a GraphicsDeviceManager for the game, creates the device, reads the GraphicsDevice back, and builds a RenderingContext through reflection on its non-public constructor. There are three copies of this today, and every new drawing test would add another. The long reflection call is the part most likely to drift or break. The setup should be written once and shared, so that each test starts with the game, its device and a rendering context in one step. What the tests check should stay exactly the same.

Three tests in InstrumentTests start the same way: InstrumentCreatedByModelNameDrawsIntoItsSlot, TextDrawnTurnedShows and TheHudScaleDrawsItsTicksAndLabelsWithinItself. Each creates a Game in a using block. Then it makes a GraphicsDeviceManager, casts it to IGraphicsDeviceManager to call CreateDevice, reads game.GraphicsDevice, and builds a RenderingContext with Activator.CreateInstance. That call uses NonPublic | Instance binding flags and the argument array null, device, null. The copies are identical, so a change to how RenderingContext is built would have to be made three times. The rest of the suite is also pulling repeated setup into shared methods, such as the login intro and callsign page steps, and this file should follow the same pattern.

I'll add a private static helper that takes the Game, creates the device on it, hands the device back as an out parameter, and returns the rendering context. The tests still need the device itself. They pass it to InstrumentManager.Initialize, create RenderTarget2D instances from it, and call SetRenderTarget and Clear on it. An out parameter lets each test declare the device inline in the same statement that gets rc. I considered a small fixture class instead, but it would have to own disposal. Game disposal stays with each test's using block, so the helper only takes the game and does not dispose it. That keeps lifetimes exactly as they are now.

The GraphicsDeviceManager no longer gets a local variable. None of the three tests uses it after CreateDevice, so keeping only the cast-and-create call changes nothing. Whether the manager stays reachable through the game should be unaffected, because registering it with the game happens when it is constructed, not through the local. The reflection call keeps the same binding flags and argument order, so RenderingContext receives the same constructor inputs.

No new test is needed. The three existing tests already cover the helper, and they still need a display, running under xvfb-run. What matters is that each one still draws into the same targets and asserts the same pixels as before. If any of them starts failing after the refactor, the helper's device creation or context construction is the thing to look at.